Member skills in a match currently help both teams. The attack and defence bonuses they grant get added to every half-inning, so the opponent's batters and fielders profit from the player's skills as much as the player does. That cancels the point of collecting and training skills. A skill that raises batting should only strengthen the player's own at-bats (the even half-innings). One that raises defence should only strengthen the player's fielding (the odd half-innings). I want a test that proves this with a deliberately overwhelming skill, so the difference shows in the match log.

In `Match`, `setScore(value)` rolls an attack and a defence value, each from 1 to 30. The defence roll gets the inning correction. Then both rolls get `rndNum_Attack` and `rndNum_Defence` added without any condition. Those two fields are where member skills accumulate. Because the half-inning parity is ignored, the player's batting bonus also boosts the enemy's attack in odd half-innings. In the same way, the player's defence bonus also boosts the enemy's defence in even ones. The doc comments on the fields even say "for both teams".

The fix is to gate each offset by `value % 2`. The attack offset applies only when the value is even, which is the player batting. The defence offset applies only when the value is odd, which is the player fielding. I keep the two accumulator fields and the skill-gathering code as they are. I change where the offsets are applied, and I update the doc comments on the fields and on `setScore` to match; `setMatchResult` and the attribute-dialogue condition change too. I could split the offsets per team instead, but the enemy has no skills, so that adds nothing.

For the test, `BootToMatch` needs a way to rewrite the master data before the second boot. I add an optional SQL string with parameters and run it against `master.db` after `data.Save()`. The test makes every skill trigger at 100% with attack and defence ranges pinned to 100000. It also inserts a `m_member_skill2` row giving skill 1 to every distinct member, so the skill is sure to fire. After I start the match, I parse every `damage = …, score` line from the output. I expect exactly 18, one per half-inning. Odd half-innings come first in the list (index 0, 2, …) and should have damage at most 0.01, because the player's defence overwhelms. Even ones should have damage of at least 10. If the old both-sides behaviour came back, the enemy's attack would also get +100000 and the odd-inning damage would jump.

This relies on the log line format "damage = X, score". I parse with invariant culture so decimal separators don't break the test. It also relies on the skill actually being applied for the members on the field, which the 100% trigger and the blanket assignment should cover.